When a department discount is removed in Firebird, a refresh that follows a write replaces the local store snapshot, and the deletion is silently lost. The missing record is never queued as a replica delete, so downstream replicas keep stale discounts. Deletions found during that refresh should propagate like any other change.

After applying the write, this path reads the current Firebird source with ReadSourceAsync and calls repository.ReplaceAsync for the store, returning the persisted set. Nothing compares the new source with what was stored before. Once ReplaceAsync has run, the old rows are gone, so a later refresh has no baseline to detect that a discount disappeared. The comment I am adding says this: the refresh can no longer find the deletes after the replace.

So I read the stored snapshot with repository.ReadAsync before reading the source, diff it against the current set with FirebirdReplicaChangeDetector.FindDeleted keyed on Id, and, before replacing, queue each deletion through SaveReplicaDeleteFromFirebirdIfPresentAsync under "department_discounts". I also call ForgetSynchronizedAsync so stale sync state does not linger. The "IfPresent" variant probably makes a repeated delete harmless. A test should delete a discount in the source, run this write-then-refresh path, and check that exactly one replica delete is queued and that the discount is absent from the persisted result.